The rice-memo test seed module needs tidying. Its ledger helper has a generic name that probably clashes with, or is easily confused with, other ledger-creating helpers in the project, so it should carry a name that says it builds a trader-side ledger together with its L table. The Mono-only printing workaround, which each test class had to remember to call, should no longer be part of this seed module. The suites should keep passing with the same seeded data.

Right now `AddLedger` inserts a row into Ledger and creates the matching `L<id>` table. `NoPrintServer` uses reflection to find `PrintingServicesUnix`, runs its static constructor and forces `cups_installed` to False, so that setting an unknown PrinterName does not throw under Mono when libcups is present but no print server is running. The generic name `AddLedger` probably collides or reads ambiguously next to other seed code. I'm renaming it to `AddTraderLedger` and keeping the body unchanged, so existing rows and tables stay exactly as they were. Every caller has to follow the new name: the `MillWorkTests` and `RicePurchaseTests` constructors, plus `CashMemoCreditsCashAndFinalizingAgainKeepsOneEntry`. I still need to search for any other suites that use the old name.

I'm taking out `NoPrintServer` rather than leaving it as a per-test opt-in. A global reflection hack that only some classes call is fragile. `MillWorkTests` was its only caller that I know of, so I drop that call too. Whether the form still hits the PrinterName path under Mono needs checking; if it does, the problem should be handled somewhere other than this seed module. Alongside this, the MillWork assertions can format numbers with `printf` so that whole numbers in numeric columns compare as "1" and not "1.0", and the Commo inserts need the extra column the table now seems to have. The tests should confirm that the saved master and item rows, and the L3 and L4 postings, come out as before.